Reading the `Type` property on a model whose `FailureReason` text is null or empty throws an exception. This breaks serialization and any code that touches `Type` on a record with no failure. An absent reason should read as the enum's default value. Unrecognised text should still fail loudly.

Right now the `Type` getter passes the `FailureReason` string straight to `Enum.Parse` on every read. That means `Type` throws whenever the text is null (ArgumentNullException) or empty (ArgumentException). Those are exactly the cases where nothing failed, so a serializer writing out a successful result, or any caller just checking `Type`, blows up. The empty setter only keeps deserialization from failing; it does nothing for reads.

I'll guard with `string.IsNullOrEmpty` and return `default(FailureReason)` in that case, otherwise parse as before. I'm not switching to `Enum.TryParse` because unknown text should keep throwing, so bad data stays visible. Whitespace-only text still reaches `Enum.Parse`, same as today. The doc comment needs updating to match. A test should check that null and empty give the default value, that a valid name parses, and that an unknown name still throws.